When atlas size limiting is on, a batch can take in more textures than the atlas can hold. This happens when a large texture is followed by smaller ones. Each batch should be capped by its largest texture so that packed atlases do not overflow or lose textures.

In the loading loop, a texture goes into listToPass while listToPass.Count < numTexs or limiting is off. Otherwise the current batch becomes an atlas and the texture that did not fit starts the next batch. The comment there says maxImageDim never changes, so the cap rests only on the current texture's side. newMax is probably the larger of maxImageDim and imageSize, and numTexs is probably derived from it. If so, one large texture followed by smaller ones makes the cap grow back with each small texture, and the batch ends up holding more than the large one allows.

I will keep a running maximum. When a texture joins the batch, maxImageDim becomes newMax. When a texture opens a fresh batch, maxImageDim resets to imageSize and the comment is updated. I could rescan listToPass every iteration, but updating in place does the same for less work.

I still need to check that maxImageDim starts low enough and is reset between separate loads, and that numTexs really comes from newMax. A test should load one large texture and then many small ones, and check that no batch exceeds the capacity set by its largest side.